The sharing code that waits for a helper to connect is hard to read. Every framework type in it is written out with its full namespace: the TLS stream and its server options, the certificate type, the UTF-8 encoder, the JSON serializer, the fixed-time comparison and the interlocked exchange. That makes the handshake callback noisy and its long lines awkward to follow. Other files in the shared code are being tidied in the same pass. I want this file to read cleanly too, with short type names. Its behaviour must stay exactly as it is.

The Udostepnianie class holds a single certificate created by Tls.NowyCertyfikat. On each PIN round it passes a callback to Laczenie.ZestawAsync. That callback wraps the incoming stream in an SslStream and authenticates as the server with _cert. It then reads a Powitanie message, deserializes it into a Komunikat using LinieJson.Opcje, and compares the token bytes with CryptographicOperations.FixedTimeEquals. Finally it uses Interlocked.CompareExchange on wybrano so that only the first candidate is accepted. Every one of those framework types is written fully qualified. The comparison condition is split across two lines, and most of its length is taken up by the long names.

There is nothing functionally wrong. The problem is readability, and the fix is to import the namespaces instead of repeating them. I am adding using directives for System.Net.Security, System.Security.Cryptography, System.Security.Cryptography.X509Certificates, System.Text and System.Text.Json, and then shortening each use site. I put the directives above the file-scoped namespace declaration and after the header comment, which is where the directives in the other files sit. Only the names change. The token comparison, the reject-by-returning-null paths and the first-caller-wins exchange all stay the same, and so do their comments.

I do not add a directive for System.Threading, even though I shorten Interlocked. The code already uses CancellationToken and Task without qualification, so System.Threading is probably available through implicit usings. A build will confirm this. If it fails there, the fix is one extra directive. I also considered using aliases, or leaving the rarer names qualified. Plain namespace imports are simpler and match how the rest of the project refers to these types.

The main risk with bringing in whole namespaces is name resolution. Types declared in ZdalnaPomoc.Wspolne take precedence over imports placed outside the namespace. If the project defines its own Encoding, JsonSerializer or similarly named type, the short name would quietly bind to it. I still need to check that no such clash exists. The likely candidates are anything JSON-related near LinieJson and anything certificate-related near Tls. Certificate types are another spot to watch, because System.Security.Cryptography and its X509Certificates sub-namespace are now both imported. Nothing else needs to change for this file. The neighbouring tidy-ups in Kanal, Posrednik and the window's header comment are independent of it.

There is no new behaviour to test. What matters is that the project compiles and that the existing pairing flow still works. A helper with the right token should be accepted and receive Wybrano. A wrong or missing token should be dropped. A second helper arriving after the first should be rejected. If there are tests around the host handshake, running them unchanged is the right check. I would not write a new test just for an import change.